In the unit shop screen, a private helper called GetTicketCountShopID neither gets nor returns a count. It adds ticket data for one shop item ID into the screen's ticket list. The name misleads readers, so I want it renamed to say what it does, with no change in behaviour.

The counting method loops over lineup rows whose GachaLineupId matches the given id. For each matching row it calls GetTicketCountShopID on ShopItemId00 through ShopItemId03, then loops over m_ticketList to build the count it returns. The helper returns void and returns early when the id is 0, which marks an empty offer slot. Its job is to collect tickets into m_ticketList, so "Get…Count" describes the caller, not the helper. I'll rename it to AddTicketOfShopID. It is private, so the only callers should be the four calls in this loop. I'd still search the class for other uses. The rename fits with other naming cleanups in the codebase: IsCurrentClearCount becomes CurrentClearCount, hoge becomes useItem, and m_tmp becomes m_template.

The body stays as it is, including the zero-ID guard. Nothing in how the lineup is counted changes. No new test is needed. A check that the screen compiles and that ticket counts for a lineup stay the same, including rows with empty slots, is enough.